The enum helpers in the carenet types and related classes are cluttered with redundant explicit casts. They cast the class literal passed to Enum.valueOf to java.lang.Class, and the string passed to String.instancehelper_equals to object. This noise makes the code harder to read and review. The casts should go, and behaviour must stay exactly the same.

In InsurabilityContactTypeType, valueOf casts ClassLiteral<InsurabilityContactTypeType>.Value to java.lang.Class before handing it to java.lang.Enum.valueOf. fromValue casts v to object before comparing it with String.instancehelper_equals. Both casts are probably upcasts the compiler would apply implicitly, so they add nothing but noise. Similar redundant casts repeat in FaultCodeType, RequestTypeType, MessageNatureType, ContractualTypeType, ContentEncodingType, SpecType, CDHEADINGschemes and RepeatRule, so I am cleaning them together rather than one file at a time.

The point is that the casts are redundant, not that any behaviour should move. valueOf still looks up by constant name and throws on unknown or null input. fromValue still matches exactly, lets a null v fall through to the exception, and treats "other" through fromValue only. I need to confirm each call still binds to the same overload once the casts are gone, and that nothing now fails to compile. A test should pin valueOf("OTHER") succeeding and valueOf("other") failing, fromValue("other") succeeding, and fromValue(null) throwing.